If a change callback throws during a Flush on the change emitter, that instance ends up stuck. The buffered changes stay put, and every later Flush throws the "recursive call" error. One failing change should not leave the emitter unusable, and it should not cause failed changes to be replayed on the next Flush.

At the moment Flush checks `_isFlushingChanges` and throws if it is already set, then sets the flag and calls `fnEmitChanges(EmitChanges)`. After that it calls `Clear()` and resets the flag. If the delegate throws, both of those steps are skipped. The flag stays true and the buffer keeps its contents. Every later Flush on this instance then hits the recursion guard and throws, even though nothing is actually nested. The fix is to run the delegate inside try/finally and move `Clear()` and the flag reset into the finally block. The exception still propagates to the caller, and the emitter is left in a clean, reusable state.

I have a choice about the failed batch: keep it for a retry, or drop it. I'm clearing it. Keeping it would replay changes that were partly applied, probably applying some of them twice. A real nested Flush still throws before the flag is touched, so the guard behaves as before. Tests should check that after a throwing delegate the exception reaches the caller, a second Flush runs normally without the recursion error, and the earlier changes are not emitted again.